The automated game tests drive UI by calling script methods directly, such as EventPopup's SM_Choice with an index, Menu_MissionSelect Init, and Menu_Debrief clickUpdate. That skips the path a player takes, so broken button wiring can go unnoticed. The tests should press the named buttons with pointer clicks, the way a player would, so they cover the real click handling.

The season tests now dismiss the holiday greeting event with "send EventPopup SM_Choice 1". That invokes the popup's choice handler with an index and bypasses whatever sits between the button and the handler. Some steps in the suite already push UI through pointer clicks, for example "send quitToTitleButton OnPointerClick". So I'm moving all event-choice presses to "send Choice1 OnPointerClick", targeting the first choice button by name. This probably depends on that button object being named Choice1 and on it handling OnPointerClick, which still needs a check in the popup setup.

The same swap goes through every test that picks an event option. That includes the mission, door, trigger, fight, boss, mail, hub and revive helpers. Mission selection becomes jobBoardButton, acceptButton and StartMissionButton clicks, and the debrief becomes a Menu_Debrief OnPointerClick. The waits stay as they are. The assertions still need to show that choosing clears the greeting, sets holidayEvent to 1, and after quitting leaves TitleRoom_xmas present. Run still has to return an empty string, meaning the click found its target.